Category names cached on disk never refresh: a fresh Categories.json is downloaded again on every call, while one older than a day is kept forever. When the download fails, the call throws instead of using the file already on disk. Users should get names refreshed about daily and still see the cached list when offline.

Right now GetCategoires downloads when `LastWriteTime.AddHours(24) >= DateTime.Now`, which is the opposite of the intent. Even when it does download, GetFileFromAmazon skips writing if the file already exists. On failure it returns null, and ReadAllText(null) throws. I'll flip the comparison to `<` and fall back to the cached path when the factory returns null. GetFileFromAmazon then has to replace the existing file. It should write to a `.part` file and move it into place only once the download completes, so a broken transfer never overwrites good data.

The test should pin three things. First, a fresh file with "Old" is returned as is. Second, once the file is dated two days back, a download against an S3 endpoint that drops partway still yields "Old", which proves the partial download didn't clobber it. Third, a normal call then refreshes the file to the 8 real categories. I also want GetLocal with no type to return all 8 rows, so @CategoryType must be bound to DBNull rather than left unbound.